The background workers on the contributions registration screen update the "files found" count and the listed-files grid straight from their own threads. Under Mono this can hang the X11 layer while the screen paints. All of these updates should happen on the screen's own thread, as log writes already do, and a test should guard this.

The test already hooks TextChanged on txtLog and counts every change made from a thread other than the screen's. It also already adds a root folder to grdDirectorio so that the search runs. In the form, the worker that scans the folders builds the procesamiento_archivos_log rows and adds them to dsAportaciones1 from its own thread. The constructor comment also says the workers write lblArchivosEncontrados and the grids directly, with only WriteLog handed to the UI thread. Those writes are moving onto the UI thread through BeginInvoke, so the test needs to cover them too. Otherwise a later change could slip back to writing from the worker, and nothing would fail.

I am reusing the same escritoDesdeOtroHilo counter and the same pantalla thread id. I attach TextChanged to lblArchivosEncontrados. I also fetch the procesamiento_archivos_log table from the dsAportaciones1 DataSet and listen to RowChanged, which fires on add, and TableCleared, which probably covers a reset of the list when a new search starts. Watching the DataTable instead of the grid control catches the write wherever the grid gets its data from. The test should still assert that the counter ends at zero.